The project charge-to-date figure built from invoices is wrong. The presentation layer looks up a project's invoice headers by a field that does not identify the owning project. Invoice totals for a project should come from invoices actually linked to that project.

In this profile builder, the invoice headers for project p are fetched with InvoiceHeaders.FindBy, filtering on InvoiceHeaderFields.JobID against p.ID and ordering by InvoiceNum. Their InvTotal values are then summed into nChargeToDateInvoicesInc. Matching a project's ID against a job ID column is wrong. The invoice header identifies its project through ProjectID, so the filter should use that. The ordering by InvoiceNum stays, and so does the comment that treats the first invoice as the latest.

This is part of a wider realignment of field constants across the presentation layer. Parts and purchase orders go to JobID, bookings to EmployeeID, and equipment certifications and services to EquipID. I only swap the field argument and leave the FindBy signature alone. The constant names in the other files still need checking so everything compiles. A test should seed invoices for two projects and assert that a project's charge to date sums only its own InvTotal values.